The UI component classes are being renamed project-wide from the ZENNEDEX prefix to KTUI. TorophyTVStill still refers to ZENNEDEXEffectedSprite_Noise, so once that class is renamed this file stops compiling. It needs to point at the renamed noise sprite component.

TorophyTVStill keeps a private noiseScript field typed as ZENNEDEXEffectedSprite_Noise. OnAwake fills it with GetComponent<ZENNEDEXEffectedSprite_Noise>(). The rename is going through other scripts at the same time: ZENNEDEXButton, ZENNEDEXDrawFont, ZENNEDEXDrawWindow, ZENNEDEXBoundObject and ZENNEDEXListBox all become KTUI names. A class like ZENNEDEXRecoverEnergyYesNo is itself moved and renamed to KTUIRecoverEnergyYesNo. So this file has to use the KTUI name for the noise component, in both the field type and the generic argument to GetComponent. Otherwise it either fails to build or looks up a type that no longer exists.

I only swap the type name. I don't touch the state machine, loadingText scaling or texture handling, and I add no alias or compatibility shim, because the other files do straight renames. One edge case still needs a look: the prefab this script sits on must resolve to the renamed component. If the script reference was lost, GetComponent returns null and noiseScript stays empty. A check should confirm that noiseScript is non-null after Awake on the real prefab.